The score manager code carries redundant casts and a fully qualified System.Math call where the shorter name already resolves. These add noise and compiler/IDE warnings. We want them tidied so the code reads cleanly, with behaviour unchanged.

In the auto-create path, the result of Instantiate(prefabStart) is cast to GameObject. prefabStart is already a GameObject, so the generic Instantiate returns that type and the cast adds nothing. In the leaderboard score conversion, the rounding call is written System.Math.Round, yet the same expression calls Math.Pow unqualified. Math must therefore already resolve to System.Math in this file, so the prefix is only noise. I am dropping both: the cast and the namespace prefix.

Neither edit changes what the code does. Round still takes a double and the result is still cast to long, so a score of 2.5 with one decimal place still becomes 25. The instance is still renamed, registered as the singleton and kept across loads. A rough type check is all I need here: the call has to resolve the same way. The matching cast cleanups in other files, on float and int conversions, follow the same reasoning.